On Linux under Mono, starting a game with the console engine crashes at once. The engine tries to resize the console window and buffer to the requested width and height, and that terminal does not support resizing. Shutdown hits the same failure when it restores the old sizes. I want the game to start and exit cleanly on such terminals and simply use the terminal's current size. The cursor visibility, title and colour settings should still be applied and restored as they are now.

In Init the engine saves the old title and sizes. It then sets Console.WindowWidth and WindowHeight, then BufferWidth and BufferHeight, so the buffer matches the window with no scrollback. After that it sets CursorVisible and Title. The restore path in shutdown sets the saved window and buffer sizes in the same order, then the colours and cursor. Under Mono on Linux these size setters throw NotSupportedException. Nothing catches it, so Init aborts before the cursor and title are set, and shutdown aborts before the colours come back.

I'll wrap the four size assignments in a try block in both places and catch only NotSupportedException. That way the terminal keeps its own size and the remaining settings still run. A platform check up front would also work, but catching the exception covers any host that refuses resizing without me guessing which ones do. I'm deliberately not catching broader exceptions such as ArgumentOutOfRangeException, because those point to a real bad size request. If the first setter succeeds and a later one throws, the window and buffer end up partly changed. I'll accept that: on the hosts that hit this path, every setter refuses.

One consequence needs checking. On such terminals the renderer's coordinates may no longer line up exactly with screen cells, since the buffer isn't forced to the requested size. Code that assumes the console equals the configured width and height still needs a look. A test should show that Init and the restore complete and still apply the cursor, title and colours when the size setters throw NotSupportedException.